Several review probes and crash-effect helpers use names and literal numbers that misstate what they hold. The control probe's handle for the combined throttle/brake slider is called a joystick, the corner probe keeps batch counts in a list named as if it held draw calls, the loose-wheel radius is a bare number copied from elsewhere, and the smoke/flame blend modes are raw integers explained only by a comment. Readers misread these easily. Please make the names and values say what they mean, with no change to behaviour, captured screenshots or the performance summary text.

Today the control review probe switches MobileDrive into SteeringControl.Joystick with ThrottleControl.Combined, then takes ControlRect(3,1600,900) and stores it in a variable called joystick. The comment right below says the drags up and down are on the combined slider, and the captured files are named for the slider throttle, brake and release states. So rect 3 is the combined slider, not the joystick, and the name contradicts both the comment and the screenshots. I'll rename it to slider and leave every pointer id, offset and phase as it is. Steering keeps its own rect 0 in a later step, so nothing else there shifts.

In CornerReviewProbe the ProfilerRecorder is named batches, and the summary prints a "batches" line, but the list that gathers its LastValue is called draws. Batches and draw calls are different counters in Unity, so the list name suggests a measurement the probe does not take. Renaming the list to batchCounts makes the sampling, the recorder and the printed label agree. The summary string keeps exactly the same text, so anything that parses summary.txt is unaffected.

In CrashVisuals the LooseWheel default radius is a bare .365f. That is the wheel radius, and it should come from the single place that owns it, probably WheelMotion.Radius, so detached wheels cannot drift from the live wheel geometry if the radius changes later. Before I depend on it I need to confirm that the constant exists, is reachable from here and equals .365, because any other value would change how loose wheels roll and settle after a crash.

The particle material sets _DstBlend to 10 for smoke and 1 for flames, and a comment explains that these are Unity's BlendMode OneMinusSrcAlpha and One. Casting the BlendMode members to float says the same thing in code and lets the comment shrink to its real point, that smoke is alpha blended and flames are additive. The numeric values passed to SetFloat do not change. I need BlendMode from UnityEngine.Rendering to resolve in this file, so I have to check the usings and make sure no other BlendMode type is in scope to clash with it.

I'm doing the same kind of cleanup in other files at the same time: tube tangents and frame axes named for their actual start and end roles, a render target named for the multisample resolve it holds, an unused vector dropped with a redundant float cast, and a mesh-name split plus its node renamed away from wheel-specific names. None of that touches this file, but the intent is shared: names should match meaning, and behaviour stays identical.

A test here mostly has to show nothing moved. The control probe should still write the three slider screenshots with the same throttle, brake and centred states. The corner probe's summary.txt should keep its exact format, with the batch percentiles coming from the same recorder. Crash smoke should still render alpha blended and flames additive, and loose wheels should keep their current radius. A simple pin is an assertion that the wheel constant equals .365 and that the two BlendMode values cast to 10 and 1, so any future change to either shows up at once.